The public constructors of the particle model bindings (RectParticleShape, RotationOverLife, SinglePointParticleShape, SizeOverLife, VelocityGenerate) pass a null native handle to their base constructor by casting the literal 0 to an IntPtr. Elsewhere, these same constructors compare Handle against IntPtr.Zero. The two spellings of "no handle" are inconsistent, and the cast reads like a deliberate numeric conversion rather than a null handle. Every base-constructor call in these classes should express "no handle yet" the same way. The goal is code that reads clearly and stays consistent when reviewed or regenerated, with no change in runtime behavior.

Each of these public constructors chains to its base with two arguments: a handle and JniHandleOwnership.DoNotTransfer. The handle is written as the integer 0 cast to global::System.IntPtr. The body then checks whether Handle is not equal to global::System.IntPtr.Zero and, if so, returns. As the comment in RectParticleShape says, that check handles the case where a managed subclass's construction already created the Java object, and it prevents a second Java instance. So one constructor names the null handle two different ways, a cast of 0 in the initializer and IntPtr.Zero in the guard.

The two forms produce the same value, so this is not a functional bug. The issue is readability and consistency. A reader has to recognize that the cast of zero means "no handle yet" and is the same value the guard tests against. Using IntPtr.Zero in both places makes that connection obvious.

I could leave the cast and change the guards to compare against a cast of 0, or use default(IntPtr). IntPtr.Zero is the better choice because the guard already uses it and it is the usual way to name a null native pointer. I will apply it to every affected constructor: the five-parameter RectParticleShape, the parameterless RotationOverLife, both SinglePointParticleShape overloads (three floats, and three floats plus a bool), the parameterless SizeOverLife, and the parameterless VelocityGenerate. I will only change these base-initializer arguments. The ownership argument, the Register attributes, and the bodies stay as they are.

The edge case to think about is whether semantics shift. IntPtr.Zero is a static readonly field rather than a compile-time constant, but in an argument position that makes no difference. The base constructor receives the same zero value with DoNotTransfer ownership, so the early-return guard behaves exactly as before. Other constructors in this file that I am not touching may use the same cast, so I should search the file for any remaining cast of 0 to IntPtr and convert those too. I also need to check whether a binding generator or template produces this file. If it does, the template also needs the change, or a regeneration will undo this work.

No new behavior needs testing. The main check is that the project still compiles. A reasonable regression test constructs each of these types directly and asserts that the resulting Handle is not IntPtr.Zero, which confirms the Java peer is still created once. That test needs a device or emulator to run.